In the file logger, cached lines can sit unwritten indefinitely. After a flush fails, the one-shot timer has already fired and nothing re-arms it. Separately, changing MaxCachedLines touches the cache and flushes it without holding the cache lock. Cached lines should always reach disk in a timely way, and changing the limit should be thread-safe.

The MaxCachedLines setter currently holds only _settingLock while it reads Cache.Count and may call _Flush(). The logging path and the timer handler probably work on Cache under CacheAndTimerLock, so the setter races with them. I'll keep _settingLock just for assigning _MaxCachedLines. Then I'll take CacheAndTimerLock for the cache check and flush, comparing Cache.Count against the local value rather than re-reading the field outside its lock. I take the two locks one after the other instead of nesting them, which avoids any new lock-ordering risk.

The timer is created with AutoReset false. A new one is only made when CacheFlushTimer is null, and the old comment says _Flush clears that reference. If a flush fails, the timer object probably stays non-null but has already elapsed and stopped, so later writes never restart it. The fix is to call Start() again when the timer exists but Enabled is false. I'll also update the comment. A test should make a flush fail, then log another line, and check that the timer fires again and the lines get written. It should also check that lowering MaxCachedLines below the cached count still triggers an immediate flush.